The two developer console commands that report the system language can disagree: on a device set to Russian, one may report the device code while the other names a different language. Both should describe the same language, so console output can be trusted when debugging localisation.

The console has two commands for this, "sl" and "lng". "sl" prints the device language code, such as "ru". "lng" prints a language name. My reading is that they probably take their answers from different places: one from the device settings, the other from whatever the engine thinks the system language is, and that second source likely does not follow the device setting. I still need to confirm where each one reads from. I could special-case the name lookup for Russian, but that would only hide the split. It is better to make the engine's system language come from the same device setting, so the code and the name always agree. I also need to check any other callers of the engine value for fallback behaviour that this might change.

The test should start a GameRun with Stubs.DeviceSettings.Language set to "ru". It waits, opens the console with BackQuote and types both commands. It then checks that DebugConsole.lines contains "[Console] System language is ru" and "[Console] System language is Russian". This covers the case where the device is not English and the two sources would otherwise differ.